The chest unlock timestamp on `BoxInfo` is spelled `UnlcokTime`, and the typo spreads to every screen and network handler that reads or writes it. The networking class also has clutter that makes its response handlers harder to read: locals such as `price` that are read and never used, one-use temporaries, explicit string casts on JSON values that do nothing, and an oddly cased `equipMents` list. Please fix the spelling everywhere and tidy these handlers. Gameplay, the data sent to the server and the chest countdown behaviour must not change.

`BoxInfo` has a public `DateTime UnlcokTime` that holds the UTC moment a chest started unlocking. The network manager sets it in two places, the login or user-info handler and the box list handler, to `DateTime.UtcNow.AddSeconds(-targetBox.timeOver)` when `timeOver >= 0`. `MainView` sets it to `DateTime.UtcNow` when the player confirms an unlock. It then reads it three times: for the per-slot countdown label, for the waiting-box panel, and for the gem price, where remaining minutes are rounded up to 15-minute blocks at 4 gems each. Everything works. The name is just misspelled, and anyone searching for "Unlock" misses it.

Because it is a public field, I have to rename every use at the same time, or the project will not compile. That covers the declaration and the summary comment in `BoxInfo`, the two assignments and two `Debug.Log` calls in the network manager, and the assignment and three subtractions in `MainView`, including the comment that names it. I considered keeping the old name as an alias property, but nothing outside the project should depend on this field, so a straight rename is simpler. One thing still needs a check: whether `BoxInfo` is ever serialized by field name, for example into local save data. If it is, the rename would change the stored key. That only matters if such a path exists.

The rest is cleanup inside the response callbacks, and none of it should change behaviour. In the sale and level-up handlers, `int price = data["price"].AsInt` is read and never used, so I drop it. In the gift-box handler, `gold`, `diamond`, `prize_gold` and `prize_diamond` are each used once, so I assign `data[...].AsInt` straight to the `GameManager` properties. `noGift` stays a local because the `if (noGift == 0)` check uses it again. The same inlining applies to `curGold`, `name`, the map `content`/`money`/`soldierCount`, and the `device` string in `UserInit`. Moving these reads later does not matter, because `data` is a local parsed node that the property setters do not touch. The request still sends the same "ANDROID" platform value.

The `(string)data["name"]` and `(string)item["name"]` casts run the JSON node's conversion operator to string. Assigning to a string field probably uses that same implicit conversion anyway, so dropping the cast does not change the result. I will confirm that the node type really has an implicit string operator, not only an explicit one, or these lines will not compile. Renaming the local `equipMents` to `equipments` only touches its declaration, the `Add`, and the `foreach` that marks worn equipment.

On edge cases, the unlock logic itself is untouched. A `timeOver` of -1 still means locked, because the `>= 0` test is unchanged. The `newbox` branch still forces `isUnlock`. The rename does not change any arithmetic, so the countdown label still goes blank when the remaining time reaches zero or below, and the gem price is still zero or negative once time runs out. Checking `map != null` before building `OnlineMap` also stays as it is.

There is no behaviour to verify beyond compiling and a regression pass. A useful test is to build a `BoxInfo` with a positive `timeOver` through the handler path. Then assert that `UnlockTime` is about `UtcNow - timeOver` seconds, and that the gem price from `MainView` still rounds up per 15-minute block. A test that parses a sample gift-box response should confirm that gold, diamonds and prize values are still assigned correctly after the inlining.